Including a freight payment event fails when the payer's name contains "&" or "<". Manifest authorization has the same problem with contractor and payer names and payment component descriptions. The XML built from these values is not valid, so it cannot be loaded or sent. Names like "TRANSPORTADORA SERRANA & CIA" are common, so these characters should be escaped and the event or manifest should go through normally.

The event builder writes its XML by joining strings. Its comment says only the driver name and the justification are escaped, so a payer name or a component description with '&' or '<' gives a document that LoadXml rejects. The manifest writer has the same gap for the contractor and payer xNome and for xComp. I'll wrap those values in SecurityElement.Escape at the point where the XML is written, matching how the driver name and justification are already handled. I won't reject or clean the characters at data entry, because they are part of real company names. The comment about which values are escaped needs updating too.

The payment-inclusion test in this file uses "TRANSPORTADORA SERRANA LTDA", so it never exercises escaping. I'll change IncluiPagamento to use "TRANSPORTADORA SERRANA & CIA". The value has to match in both the listaPagamentosFrete entry and the grid row so the form sees one consistent payment. If the escaping regresses, the confirm is refused and the payment window stays open for another try. That would probably stall the test instead of failing it, so after PerformClick the test should close the window if pag.Visible is still true. The existing assertion that the only message is "Pagamento incluído com Sucesso!" is what pins the behaviour. A separate manifest test should check that names containing '&' and '<' are authorized and read back intact from the stored XML.